The SDK capture model classes still point their core-model conversions at the Server.Core.Model namespace. That namespace no longer matches the core model assembly, which now lives under DalsaTix.Core.Model. The conversions need to target the DalsaTix core types, including the verification settings and their mode enum, so the SDK builds against the current core model again.

Today VerificationSettings.ConvertToCoreModel builds a Server.Core.Model.Capture.Verification.VerificationSettings. It copies IsVerificationDisplayField, CanChangeFieldValue and ShowFieldValueIfNoMatch, and casts the short VerificationMode to Server.Core.Model.Enumerations.CaptureFieldVerificationMode without checking that the value is defined. ConvertFromCoreModel takes the same Server-qualified type. Since the core types sit under DalsaTix.Core.Model now, every one of these fully qualified references has to move. I keep them fully qualified rather than adding a using directive, because the SDK class shares the name VerificationSettings with the core type and the simple name would still bind to the SDK class. The cast stays unchecked, and the member mapping does not change.

The same rename runs through the other capture models: CaptureError, BlobStorageSettings, CaptureControlLayoutSummary and DordalixScanCreateNewJobInputs. I also need to look for any remaining Server.Core references in the project, including the ICoreModelConvertible type arguments. A round-trip test should convert to core and back and check that all four fields survive, and that a VerificationMode value outside the enum passes through unchanged.